The ClipX C# example ignores the result of the SDO read, so a failed read still prints whatever the output buffer holds, and it looks like a real value. When the read fails, the example should print a clear failure message. Users would then not mistake garbage or nulls for device data.

Right now the example calls ClipX_SDOWrite and then ClipX_SDORead on object 0x4428, subindex 8, into a ten-char array, and the results of both calls are ignored. Console.WriteLine then prints the array. If the read fails, that array is still freshly allocated nulls, or partly filled. Printing it gives an empty-looking or misleading line, and nothing says the read went wrong. The existing comment says so plainly: return codes are ignored.

I want to capture the read's return value and treat zero as success. Any nonzero value should replace output with "Read failed" as a char array, so the existing WriteLine call still works unchanged. I'm leaving the write's return code ignored, because the example reads back the value it just wrote and a failed write would probably show up in the read anyway. I'm rewording the comment so it no longer claims both codes are ignored. A check should confirm that a nonzero read code prints the message and a zero code prints the buffer as before.